The internal debug action that dumps the focused call-tree node's children is hard to read and maintain because its local names mislead. The dictionary alias is called `dict`. The comparison's parameters are named as if one were a parent offset and the other a thread offset, though both are plain section offsets. The two printed strings are called `lKey` and `rValue`. I want the names to say what each value is, so someone reading the output code can tell which offset is which. The printed output must stay exactly the same.

Right now the action takes the focused node from the snapshot view and collects its children into a map keyed by `CallTreeSectionOffset`. The map's type is the alias `dict`. The action then walks the keys through `TopoSort`, using a comparison that orders them ascending by `CompareTo`. For each child it prints two things: the key offset, and the `LeftOffset` of the child's first storage node. If either string starts with eight zeros, those zeros are cut off before printing. The logic is fine. The names are the problem. `pOffset` and `threadOffset` suggest two different kinds of offset, but both are just keys being compared. `lKey` and `rValue` read like left and right, yet the second one is the left offset, which invites confusion.

I'll keep the alias, because the full generic type is too long to repeat. I'll rename it to say what it maps, child by offset. I could have switched to `var` and dropped the alias, but a named type still documents the map's role at the declaration. The lambda parameters become neutral `first` and `second`, since the comparison treats them symmetrically. The two strings become `offsetText` and `leftOffsetText`, matching where each value comes from. None of the calls, the ordering or the string handling change.

Nothing depends on these names outside the method, since they are locals, lambda parameters and a file-level using alias. The sibling internal actions get the same cleanup. `host` becomes `snapshot`, `res` becomes `parts`, `p1`/`p2` become `offsetParsed`/`sectionParsed`, and `csectOffset` becomes `sectionOffset`. That way the debug actions share one vocabulary. Each of those is also a pure rename.

There is little to pin down beyond behavioural equivalence. A check should confirm that the output for a node with several children is identical to what it was before. The lines should come out in ascending offset order, each formatted as four spaces, offset text, a slash, the left-offset text, a colon with two spaces, then the full signature. Stripping should still apply only when a string begins with exactly "00000000". For example, "00000000001A2F00" should still print as "001A2F00", and an offset without that prefix should print unchanged.